The reputation upgrade handlers in GameManager name their price locals in misleading or meaningless ways. The doubled or 2.5× price of a reputation tier is held in a variable called taxableAmount or AmountOnTax, yet no tax is involved. A tier's re-saved starting price is called newbenifit, though it has nothing to do with the benefit value. Other partial files of the class use yet more names for the same step. Anyone reading or changing the price progression is misled. The price logic should read as price logic, named the same way across every tier, and behave exactly as it does now.

In this part of GameManager, each reputation slot from 2 to 5 goes through the same steps when bought. On the first level-up, the stored reputationPriceN string is parsed, doubled, written back, and shown through Calculations. On the second level-up, it is multiplied by 25 and divided by 10, a 2.5× step that truncates, with the multiply done first so the half is not lost. When a tier unlocks the next one, the next slot's stored price is parsed and written straight back. That leaves the value unchanged, puts it in BigInteger's plain form, and throws if the stored text is not a number.

The arithmetic is fine. The trouble is the names. The doubled price is stored in taxableAmount. The ×25 step is called AmountOnTax, and its ÷10 result is taxableAmount again. The re-saved next-tier price is newbenifit. None of this is about tax, and "benifit" wrongly suggests the reputationBenifitN value that is set nearby. That nearness is exactly what makes the wrong name costly: a reader can easily think the benefit is being calculated here. The other partial GameManager files have the same problem with different names again: mynumberre0, preset/trnspre, newn, ReputationPrice10/ReputationPrice10_2.

I'm choosing one vocabulary and using it everywhere. newPrice is the value written back after either growth step. priceTimes25 is the intermediate product before division; it is named for what it holds, so the truncation comments still make sense. nextPrice is the re-saved starting price of the tier being unlocked. I'm renaming only, not merging the repeated per-slot blocks into a helper. A helper would be the neater refactor, but it would change structure across many files and risk small behavioural differences between slots. A rename lets anyone check, line by line, that the arithmetic is untouched. The loop counter i1 in the first-tier file becomes i for the same reason.

Scoping needs care. Each renamed local sits inside its own branch block. Because of that, newPrice can appear in both the ×2 branch and the ×2.5 branch of one slot without clashing, the same as taxableAmount did before. I'll check that no enclosing scope in the same method already declares newPrice, nextPrice or priceTimes25. C# rejects a local that shadows an outer one, so that would fail to compile. The PlayerPrefs keys are not renamed, so stored save data stays compatible. The existing comments still hold, including that a bad reputationPriceN string throws after the score has already been taken.

The other GameManager partials in the same reputation family need the same renaming so that the names match from slot 0 through slot 10 and beyond. After that, a search for taxableAmount, AmountOnTax, newbenifit, mynumberre0, preset, trnspre and newn across the project should come back empty.

Since behaviour should not change, tests should lock down the values. Starting from a stored price of 1000, the first buy should store 2000 and the second 5000. A value of 666 should go to 1665 under the ×25/10 step, confirming truncation. A next-tier price should come back with the same numeric value after unlocking. Running these before and after the rename, and comparing both the stored PlayerPrefs strings and the reputationPrice label text, should show no difference.